The finance service code is full of explicit casts that do nothing, such as (int) on values that already fit and (long) on an audit status id. They make the code harder to read and hide the real types. They should go, with behaviour left as it is.

In the finance service, the income record mapping casts item.IncomeModeId.Value, item.StatusId and item.IncomeTypeId to int before assigning them. The withdraw-cash audit projection casts audit.WithdrawCashStatuId to long. Where the source type already converts implicitly to the target, these casts are pure noise, and the same clean-up is running across the orders, WMS and other services. I plan to drop the casts and let implicit conversion do the work instead of changing property types, so no data-model changes are needed.

There are edge cases. If any of these sources is actually nullable, or wider than its target, removing the cast will break compilation rather than change behaviour silently. I need to check each declared type: the nullable .Value access on IncomeModeId stays as it is. Since the produced values should not change, tests should pin down that the mapped ModeId, StatusId, TypeId and WithdrawCashStatuId equal the source values exactly.